Some form tests fetch the generated texture again for every pixel they read: up to 256 times in the strip-count test, and twice per check in the bevel test. This is wasteful, and the pixels may not all come from the same image. Each assertion should read from one texture fetched once.

In StripCountRegeneratesWithRowsOfThatHeight, the lambda given to Lit calls Texture() on every invocation. It scans 256 rows, so it probably fetches or copies the bitmap once per row. BevelClampsAt255AndAt0 calls Texture() twice inside one array literal to compare the pixels in rows 0 and 31. If Texture() builds or clones a Bitmap each time, which is likely, that means many short-lived GDI objects are never disposed. It also means the two pixel reads in one assertion are not tied to the same image.

My fix is to call Texture() once after each Click or Checked change, keep the result in a local, and read every pixel from that local. The bevel test needs a separate capture after the second LoadGrey and Click, so the dark check does not reuse the light image. The expected values stay as they are. Whether the texture should also be disposed depends on what Texture() returns, and I still need to check that.